In CharaListCell.SetData, the local variable that holds the result is named `furnishings`. The name has nothing to do with what it stores, which is whether the unit is unlocked and clickable. The name should match its meaning so readers of SetData are not misled, and the method's behaviour should not change.

SetData starts a boolean at true and sets the cell's image. It then asks GlobalData.Get().UnitOpenFlag(unit_id, kind) whether the unit is open. If it is, the method hides lockImage, makes charaListButton interactable and sets the flag true. If not, it shows the lock, disables the button and sets the flag false. It returns that flag. The flag only ever mirrors UnitOpenFlag, but it is called `furnishings`. That name is unclear and suggests some inventory concept, which can confuse anyone reading the return value.

I'll rename it to `isOpen` in every place it appears: the declaration, both branch assignments and the return. I'll keep the structure as it is and not shorten it to a direct return of UnitOpenFlag, so this stays a pure rename with no behaviour change. Callers only see the bool result, so a local rename cannot affect them. Only this file is changing, so other files would need a separate look for the same naming. A test would only need to confirm that SetData still returns true with the lock hidden for an open unit, and false with the lock shown for a closed one.